When the updater receives a downloaded package that fails its validity check (under 50000 bytes), it reports the error but has already removed the installed plugin. The user ends up with no plugin at all. Instead, a refused package should leave the existing plugin file untouched. User settings kept in a plugin's folder, such as `mn_class/account.json`, must also survive an update run that updates several plugins at once. A failed download should never cost the user a working install or their saved data.

Right now the refusal test puts `mn_design.rb` at 0.3.0 in the plugins folder and offers an undersized `MN_Design_0.4.0.rbz`. It then asserts both the "LỖI CẬP NHẬT: Tệp tải về … không hợp lệ" log line and that `mn_design.rb` no longer exists. So the current flow deletes the old plugin before, or regardless of, the size check, and the test locks that in. I want the order reversed. Every downloaded package in the run gets checked first, and installed files are touched only after a package passes. Rolling back after a delete would be the alternative, but it is more fragile than simply not deleting until the download is known to be good.

The harder case is a mixed run. "MN Class" has a normal-sized package that ships its own `mn_class/account.json` containing `{}`. "MN Check" has an undersized `MN_CheckDoor_1.1.0.rbz`. I need to decide whether one bad package stops the whole batch. I also need to make sure a package's bundled settings file never overwrites the user's `account.json`. The installer code probably needs a look on both points. The rewritten test updates both plugins together and pins three things: the error names `MN_CheckDoor_1.1.0.rbz`, `mn_checkdoor.rb` still reads `VERSION = '1.0.0'`, and `account.json` still holds `{"mine":1}`.